In the Silverlight WCF service client for the document service, the asynchronous process list call hands back a wrapper collection type where callers expect an ordinary array of processes. The process list should come back as a plain array so calling code can use it directly.

The service contract interface declares BeginProcessGetList(skip, take, callback, asyncState) and a matching EndProcessGetList that returns ArrayOfProcess, with the total count passed out through an out parameter. ArrayOfProcess looks like a generated collection wrapper. Consumers that want the list of Process items would have to unwrap it, and that probably does not match how the proxy's client-side wrapper and the completed event args expose the result. I want the End method to return Process[] to match the element type the operation actually yields.

I am only changing the return type on the interface. The Begin signature, the OperationContract action and reply action, and the out total parameter stay as they are. This file holds the generated proxy, so the client class that implements this interface, its completed-event args, and any cast of the result probably need a look so they agree on Process[]. A test should call ProcessGetList with some skip and take values and check that the result is an array of Process and that total is filled in.